The cost calculation, the polygon-to-point conversion and the crossing-intensity calculation are cluttered with explicit double casts that probably do nothing, because the surrounding operands already appear to be floating point. The noise makes these formulas harder to read and review. The wanted outcome is the same arithmetic in plainer form, with every computed value (transport distance costs, converted point coordinates, crossing intensity) numerically the same as today.

Three spots cast to double before dividing. In the cost block, newRowDevelopArea is divided by (double)10000 before it scales the transport distance cost. In the polygon conversion, each Clipper point's X and Y is cast before being divided by scaleForPolyCalc. And crossing_intensity divides crossAreaCount * scaleForPolyCalc by (double)lencounter. The casts only matter if both sides of a division would otherwise be integers. Since scaleForPolyCalc is probably a double scale factor, the point conversion and the intensity expression are already computed in double once it takes part. Dropping the casts is then purely cosmetic, and it reads more cleanly than adding a comment or a helper just to explain them.

Before I drop them, I need to check the declared types. scaleForPolyCalc must be double or float, not an integer constant. Clipper point coordinates are usually long, so the point conversion depends entirely on that. For the cost line, newRowDevelopArea itself has to be floating point, or dividing by the integer 10000 would truncate and change costs_transportDistance. If any of these is integral, that cast has to stay. A test should pin the current values on a small grid: the transport distance costs for a development area that is not a multiple of 10000, converted point coordinates that are not whole numbers, and a crossing intensity whose result is not an integer. All of them should match exactly before and after.